Opening the farm window on a particular page highlights the right tab, but the window still builds the list for tab 4. It also places the items under tab 4's parent. The content should match the page that was requested, so a caller asking for a page actually sees that page.

In AfterShow the window computes group as 4 minus the page argument and turns on toggles[group]. It then calls UpdateUI. It never writes currentTab, which stays at its initial value of 4. The field comment says that field is what decides which list builds and which parent receives items. So the visible toggle and the content can disagree. An argument of 4 selects toggle 0 yet still shows tab 4's items, and only an argument of 0 looks right.

The fix is to store the computed group in currentTab before UpdateUI runs, and to update the field comment so it no longer claims AfterShow leaves the field alone. I keep the same inverted mapping rather than changing how callers count pages. Turning the toggle on may also fire a handler that sets the tab. That still needs a look, but writing currentTab directly here means the result does not depend on it. Out-of-range arguments still index toggles unchecked, as before. A test should open the window with each argument from 0 to 4. It should check that currentTab equals 4 minus the argument and that the items land under that tab's parent.